Code outside the model's assembly cannot assign transaction fields such as Id, Points, OperationTypeCode, ElementId, ElementName and Date. They can only be read. Other projects, for example tests, tooling or a separate client layer, need to build and populate these objects directly.

Right now this transaction model in GartaTo.Models exposes each property with a public getter and an internal setter. That includes Id, Points, OperationTypeCode, ElementId, ElementName and Date. Only code in the same assembly can assign them. Anything outside it can read the values but cannot create a populated instance except through whatever internal path fills them. Other code now needs to set these fields from outside, so the internal restriction is the obstacle. One alternative is InternalsVisibleTo, but that only helps named friend assemblies, and the need here is general. A constructor taking all six values is another option, but it would change how every existing caller builds the object. So I make each setter public and leave the backing fields, defaults and JsonProperty names as they are. Newtonsoft.Json probably deserialized these through the internal setters already, and public setters should not change that.

Date still defaults to MinValue to mean "not set", and callers can now overwrite that sentinel freely. Other files probably change too, likely the external callers that assign these properties, and those still need a look. A test should create the object from another assembly, set each property, and check that it round-trips through JSON with the same property names.